A web entry can take its one-time code only from its own key or from a linked credential entry. It cannot point to a one-time code credential in the user's private vault by a search string, and it has no place to store the account and application names that go into a QR code. Web entries should support both, the same way other entries' one-time code settings do.

Today the web settings class stores the one-time code key, code size, hash algorithm, time step and OTPCredentialId. Through IWebConnection it exposes OTPKey and related members, so readers such as OtpHelper work only from these. I want three more string settings: WebOTPPrivateVaultSearchString, WebOTPAccount and WebOTPApplication. Each is initialised to String.Empty in the constructor and carries [DefaultValue("")], so serialization leaves them out when empty and existing saved entries load unchanged. They match the Web* naming of the neighbouring properties. The interface asks for OTPPrivateVaultSearchString, OTPAccount and OTPApplication, so I implement them explicitly, as the class already does for OTPKey, mapping each to its Web* property.

The same three members are being added to IWebConnection and to the other class that implements it. PrivateVaultHelper.ResolveOTPInfoConnection needs the interface member to find the private vault credential by name. GetOTPInfo now treats a web entry with a non-empty search string as having its own one-time code settings, even with no key or credential id. The CreateOTPInfo overload for web settings and the editor UI still need a look to make sure they pass the new values on. A test should check that the new properties default to empty and are omitted from serialized output. It should also check that the interface returns the stored values, and that a web entry whose only one-time code setting is the search string is picked up by GetOTPInfo.